Importing a project configuration into an existing project currently has no real server-side handling behind ProjectManager.ImportProjectConfig. The call should check that the target project exists, fail clearly for an unknown project or a missing configuration, and otherwise refuse instead of pretending the import succeeded.

ProjectManager.ImportProjectConfig passes its permission check and then needs a business-logic method to call. ProjectConfigTransfer and ProjectConfigImportSettings carry nothing the server reads, the same situation CreateProjectTemplate is already in next to this spot. Writing an import that appears to work would quietly drop whatever the caller expected to be applied. The honest behaviour is to refuse. Before refusing, I still want callers to get precise errors. A null configuration raises ArgumentNullException. An unknown project id, looked up through ProjectDataManager.GetProjectById inside a ReadOnlySessionScope, raises aqua.Exceptions.ObjectNotFoundException. Any other case logs a warning and throws NotSupportedException.

The order of the checks matters. The null check comes before the database lookup, and the project check comes before the refusal, so a caller with a wrong id sees "does not exist" and not "not supported". A test should cover all three outcomes. The ProjectManager call site and its error mapping probably still need a look.